The SQL export tool has two problems. If the configured language_code is the same as the default language, building the language map fails on a duplicate key. The "SQL queries were successfully written" message is also logged after a failure has already been reported. The default language should work as a configured code, and the success message should appear only when writing actually succeeds.

Right now the constructor calls Add for the configured language_code with a "_code" suffix, then calls Add again for Environment.DefaultLanguageCode with an empty suffix. When the two codes match, the second Add throws because the key already exists. I'll switch the second call to the indexer assignment. The default entry then replaces the configured one and keeps an empty suffix, which GetUpdateParameters skips as the default. Skipping the insert when the key is present would not work, because it would leave the "_en"-style suffix in place, and no such columns exist for the default language. The companion file hardcodes "en" and has the same pattern, so it needs the same fix.

The success log currently sits after the try/catch, so it runs even after a handler has called LogException. I'll move it inside the try, after the writer block closes, so it runs only when ReadFilesAndWriteSql completes. The companion file needs the identical move. Tests should check two things: setting language_code to the default code no longer throws and yields a single empty-suffix entry, and a forced exception produces no success message.